The column-range action that reports which columns changed state records the wrong ones. It should list only the columns in the range that were hidden before the action and are visible after it. Callers that act on this list currently get the wrong columns.

Right now the first pass walks the range from SingletonHolder1342 to SingletonHolder0793, both bounds inclusive, and adds every column for which ColumnHiddenCheck is false to initialIndices. The second pass then keeps columns that test hidden and were recorded. So the result is columns that went from visible to hidden. This action probably shows columns, so the check runs the wrong way in both passes. The fix is to test with ColumnVisibleCheck instead. The first pass then records columns that are not visible, and the second keeps those that are now visible and were recorded. I could swap only one condition, but the two passes must use the same test or "changed" loses its meaning, so I change both together.

A sibling file builds the same list with a while loop and a combined condition. It has the same fault and needs the same swap. Columns that were already visible, and hidden columns that stay hidden, must stay out of the list. A test should hide a few columns in a range that also holds visible ones, run the action, and assert that the changed list holds exactly the newly shown columns. It should also cover a one-column range.